When a GQ certificate record is saved with an equipment name longer than a few characters, the name is cut short or the save fails. Full equipment names need to be stored intact so certificate data stays accurate.

The insert/update parameter list for GQ certificate records declares @EquipName as NVarChar with size 4. That size was probably copied from neighbouring short fields like @PeopleType, but equipment names are much longer than four characters. With an explicit size on the SqlParameter, ADO.NET truncates the value to four characters, so most real names come out mangled. I'll widen the parameter to 64. I'm not dropping the size entirely, because the rest of the list consistently declares sizes.

The EquipName column in the database still needs a look. If it is narrower than 64, long names will still fail at the server, and the column would need widening as well. Null stays mapped to DBNull as before. A test should save a record whose equipment name is well over four characters, read it back, and check that the full name comes back unchanged.